Several members used when writing drawing XML have single-letter names, such as the two transform flags that decide graphic-frame locks. Readers can't tell what they mean. They should have descriptive names across the code, and the written XML must stay exactly as it is.

Right now the graphic-frame writer checks `Flags.m` and `Flags.n` on the transform data. It emits `<a:graphicFrameLocks` only when at least one of them is true, adding `noMove="1"` for `m` and `noResize="1"` for `n`. The flags type is being renamed to expose `Ligatures` and `Numbered` in place of `m` and `n`, so this writer has to follow. I'm also renaming `q` and `n` on the other flags types, `MediaStore2.a` to `AddImage`, `JsonShapeItem.d` to `TextValue`, and `Geometry.c` to `Bytes`. I'm renaming the members outright rather than adding aliases beside the old names. Aliases would leave two spellings to maintain. It's unclear why these names were picked, given the attributes they drive, so I'm keeping the mapping to attributes exactly as it is.

This is meant to be a pure rename. The null-guard chain, the rule that no empty lock element appears, and the order of `noMove` before `noResize` all stay the same. A test should serialize a group frame for each of the four flag combinations. With neither flag set there should be no lock element; otherwise the element should carry only the matching attributes.